The moving-average crossover stop class no longer builds against the shared EldeLin library. It still refers to enum members by names that don't match the library's enuXxx naming: price units, entry-calculation options, the stop identifier, the symbol type, the term and the data-provider calculation type. The class also never sets itself up when it is created. It gets no name, abbreviation, description, display lines or default parameters, so it cannot be listed or configured like the other stops. I want it to compile again and to appear fully described with sensible defaults, without changing how exits are computed.

The class derives from EldeLin.CStopBase and switches on several library enums. Summary branches on mnUnit, and CalculateExit, the cushion back-solver and the bulk stop calculation each branch on mnEntryCalcOption. The exit tests write tExitInfo.nSigExit, the ATR guard compares mnUnit, and the moving-average fetch calls GetDPCalculation with a calculation type and a term. Every one of these uses older names such as volatility, pips, entryBarOpen, extremeFromEntry, movingAverage, calcMovingAvg and mediumTerm. The library now uses the enuXxx convention: enuPriceUnitATR, enuPriceUnitPip, enuOpen, enuHighLow, enuStopMovAvgXOver, enuTermMedium and so on. The sibling stops for the two-average crossover and the pivot points are being moved to the same names, so the class will not compile until it follows.

The mapping has to be exact. dollars becomes enuPriceUnitPoints, percent becomes enuPriceUnitPercent, volatility becomes enuPriceUnitATR and pips becomes enuPriceUnitPip. For the entry options, entryBarOpen becomes enuOpen, entryBarClose becomes enuClose, extremeFromEntry becomes enuHighLow and entryPrice becomes enuEntry. Forex becomes enuSymbolTypeForex and movingAverage becomes enuStopMovAvgXOver. I map each name one to one and leave every branch body as it is. The enuClose case still reads Close at lEntryRec - 1, enuHighLow still picks Low or High by bLong, and enuEntry still does nothing. The Summary strings, the 1% fallback cushion and the pip conversion being limited to Forex all stay as they are. This is a rename, not a behaviour change. The calculation type is the one spot where the new name, enuDPCalculationTypeSimpleMovAvg, states a kind of average while afX(1) still passes enuMovingAvgType.exponential. I need to check what the library does with that second element so the average doesn't silently change.

I considered adding aliases or a compatibility module for the old names. But the siblings are switching to the library's names directly, and one convention across the stops is easier to maintain than a shim.

The missing setup is the other gap. The siblings now set themselves up in a Public Sub New that calls InitializeStop, InitializeDescription, InitializeDisplaySettings and InitializeParameters on the base class, so I add the same here. The description is "Moving Average CrossOver Stop" with abbreviation "MA". There are three display lines: stop level, inactive and the moving average. The parameter order must match what the code already indexes. mafParamValue(0) is the period, index 1 is max bars, index 2 is the cushion and index 3 is the ATR period. The defaults are 20, 0, 0 and 14, and ATR is the default unit. A zero cushion and zero max bars are permissive starting points. An ATR period of 14 keeps the guard in CalculateExit, "mafParamValue(3) <= 0 AndAlso mnUnit = enuPriceUnitATR", from exiting at once on a fresh instance. My InitializeStop call passes eight arguments with no term, while the pivot-point siblings pass nine including enuTermMedium. I need to check that call against the base signature.

Edge cases stay as they were. An entry at record 0 or below still exits early, because the code reads bar lEntryRec - 1. An unusable ATR, meaning non-finite or not positive, still falls back to a 1% cushion in GetCushion and leaves parameter 2 unchanged in the back-solver. The Case Else assertions still catch unknown units or options.

A test should build a fresh instance and check its description, abbreviation, parameter count, names and defaults, and its three display lines. It should check that Summary gives the points, percent, ATR and PIP wording for each unit. It should run a long and a short trade and confirm that nSigExit equals enuStopMovAvgXOver on the exit bar. It should also check that the cushion is the same for each entry option as before the rename, including a non-Forex symbol in pip mode, which falls back to raw points.